When an imported invoice has no country on its invoice address or its postal address, the address row's country is never set to null. The contact id is cleared instead. The row should record a missing country as null and leave the contact id untouched.

Right now, when iReader.InvoiceAddress.CountryId or iReader.PostalAddress.CountryId is null or empty, the else branch calls SetContactIdNull on the address row. That is a copy-paste slip from the contact-id handling. It has two effects. CountryId keeps whatever value the row already had, which on an updated row could be a stale country. And a ContactId that may have been set correctly gets wiped. The fix is to call SetCountryIdNull in those branches, which matches the pattern the other optional fields follow.

The same mistake sits in both the invoice-address and postal-address blocks. Another file with nearly identical import code has it twice as well, so I'm fixing all four places together. I should also scan the remaining SetXxxNull calls near these for the same mismatch. A test should import an invoice with an empty country and a contact id for each address type. It should assert that CountryId is null and ContactId is kept.